On machines with more than one disk drive, the total hard-drive size and the partition count come out wrong. The per-disk values are glued together as text rather than added, and a large result can even throw. Both figures should be the sum across all disks.

Right now getTotalSizeHardDrive and getNumberOfPartitions pass the string from WMI's execQuery for Win32_DiskDrive straight to Convert.ToInt64 and Convert.ToInt32. When there are several disks, that string is the values of every instance concatenated. So two sizes turn into one long digit string, which overflows long and throws. Two partition counts of 2 and 1 read as 21. Sizes and partition counts genuinely add across disks, so the fix is a sum over instances, not a mean. A mean fits per-processor figures better, so I'll give the WMI class a summing helper built on execQueryArray and use it for both. It skips empty values, so no disks gives 0. The same concatenation bug affects memory capacity, which needs the sum, and the processor figures, which need a mean, so those get updated alongside. The doc comment here should say sizes are added.

A test should supply two disks, one with size 1000204886016 and 2 partitions and one with size 2000398934016 and 1 partition. It should then assert a total of 3000603820032 and a partition count of 3. getNumberOfPartitions still goes through Convert.ToInt32 on the long sum, which is fine for realistic counts.